The start-up tests check how the game wires itself up instead of what it does. They assert the exact names each service object gets, look for a ServiceLocator component, count calls to a hand-made service's update method, and drive a raw timer through TimerManager. Any rework of how services are registered, named or ticked breaks these tests even when the game behaves exactly the same. I want the start-up coverage to check only what matters to a player: the services come up, store purchases are available, the main menu loads, and the first run is recorded.

Right now FirstSceneRegistersAndInitialisesEveryServiceAndRecordsTheFirstRun loads the first scene, runs three frames, and then checks the Name of eight service instances ("timeManager", "gameState", "gameCenter" and so on). It also checks that GoogleAnalytics.IsTracking is true and that a ServiceLocator exists in the scene. Two more tests go further into the wiring. ServiceLocatorUpdatesItsUpdateableServicesEachFrame registers a CountingService and counts its init and update calls. TimerRegisteredWithTimerManagerExpiresAfterItsTime runs a Timer across 55 and then 10 more frames. None of this is behaviour a player sees. It fixes in place the registry and the naming scheme, which I want to be free to change.

I'll keep the parts of the first-run test that matter, which are the level becoming "MainMenu" and the prefs file being written and read back. I'll replace the service checks with two outcomes. The first is that GameCenterService.instance exists after start-up. The second is that DLCService.IAPEnabled is true, since the store being switched on is what the player actually depends on. Before loading, I'll set GameCenterService.instance to null. Otherwise an instance left over from an earlier test in the same process could pass the check, and then the check would not prove that FirstScene started the service. I'll give the test a name that no longer promises "registers and initialises every service".

I'll delete the locator-update and timer tests outright instead of rewriting them against whatever wiring replaces the locator. Testing the new plumbing directly would just move the brittleness somewhere else. The timing behaviour is still worth covering, but through something with a real outcome. In the sign-in tests, the games list is served from cache and then, after 121 seconds of frames, fetched again. That exercises the time-based expiry without naming any timer class. The same reasoning applies in the other suites. Seat-order internals and a test-only purchase hook come out of the match-rules tests. The saved-match resume check on wits moves into the main-menu flow. The fixed-frame Settle in the online tests becomes a wait on how many requests the server has answered.

The tests that remain should fail only if start-up stops producing a signed-in-capable game service, stops enabling purchases, fails to reach the main menu, or stops recording the first run. It still needs a check that the Fresh base resets statics such as DLCService.IAPEnabled between tests. If it doesn't, that assertion could also pass because of an earlier test.